The range-aware observable collection sends misleading change notifications. When a lazily produced sequence is inserted, listeners re-enumerate it and may see different items than were actually inserted. When removed items are scattered through the collection, a single Remove event at one index is raised anyway, which desyncs bound views. Notifications should always match what actually happened to the collection.

InsertRange walks `range` once to insert items, then passes the same `range` into the Add event, so every listener enumerates it again. If the caller hands in a deferred LINQ query or a generator, that second pass can yield new object instances, different items, or nothing at all. I'll materialize the sequence into a list once, insert from it, and put that same list in the event args. That way the event describes exactly the inserted items, and an expensive query also runs only once.

In the removal method, `pos` is the index of the first item, and the Remove event claims all `items` were a contiguous block starting there. That only holds if each item sits at `pos + i`. Before anything is removed I'll check that, and fall back to Reset when it fails, the same as when `doReset` is set. I could instead raise one Remove event per contiguous run, but Reset is simpler and the code already uses it. The check uses `IndexOf`, so duplicates or items passed out of order also lead to Reset. That is conservative but correct. Tests should cover a lazy sequence on insert, where the event items equal the inserted ones, and both contiguous and scattered removals.